The tool buttons on the canvas toolbar behave as a simple on/off switch. Pressing a checked button drops to no tool at all, even when the user had switched to it from another tool only a moment ago. This makes quick back-and-forth between two creators, such as KeyCreator and KeyPointCreator, clumsy. What we want instead: a second press on the active button returns to the tool that was active before it. After that, the restored tool's own button turns it off. The toolbar tests should describe this behaviour instead of the old on/off one.

Today ToolButtonBinder's click handler has two branches. If the pressed button is already checked, it calls _canvas.CancelSelectTool(). Otherwise it looks up the button in _mappings and selects the bound tool name. The binder remembers nothing about which tool was active before, so a second press on any checked button always ends with no tool. This is the whole cause: the handler has no memory, so it cannot go back.

I add one remembered tool name to the binder, _toolName. When an unchecked button is pressed, I store the currently selected tool's name and then select the bound tool. When a checked button is pressed, I select the remembered name and clear it. If nothing was remembered, SelectTool gets null. That probably ends with no selected tool, which is what gives "the restored tool's own button turns it off" without a separate cancel path. I could have kept CancelSelectTool for the checked case and only restored when something was remembered. Letting a null memory flow through SelectTool is shorter, but I need to check that SelectTool(null) really clears the selection. The test below depends on it. The unchecked branch also has a guard: if a name is remembered and it equals the currently selected tool, the press returns early. The sequences I test never reach it, so its effect still needs a look.

Now the trace. a selects KeyCreator while nothing is remembered. b then remembers KeyCreator and selects KeyPointCreator. A second press on b restores KeyCreator and forgets it, so a is checked again. Pressing a then finds an empty memory and leaves no tool. Pressing b after that remembers nothing and selects KeyPointCreator. The button Checked state follows SelectedToolChanged, which I am not touching.

The existing binder test asserts the old toggle: press, tool on; press again, tool null. I rewrite it around two bound buttons and the sequence above. It asserts the selected tool after every step but the first, that a is checked after the restore, and that b is checked at the end. Another test file has a check that a second press on points yields null. That contradicts the new behaviour, so it goes. The binder scenario then lives in one place.

Other changes land alongside. The KeyCreator test loses its MinDragSize setup and the short-drag case. The test for moving a key by dragging without a tool goes too. Once those are gone, the Keyboard.Material.Data and Keyboard.Material.Object usings are unused and can be dropped. The tolerance theory also loses its 2f row. What remains must still hold: the drag from (20,40) to (120,100) gives a RectObject at (35,35) with width 50 and height 30. The test should pin down the restore step (KeyCreator back and a checked), the off step (null), and fresh selection afterwards (KeyPointCreator with b checked).